Editable game entities cannot be restored from a saved map or copied through serialization. Their class, script, model, hull and ragdoll files, type groups, think flag, wall snap and auto animation are lost. The Model property also shows in the property grid but cannot be edited there. Entities should come back exactly as they were saved, and their model should be settable.

EditableGameEntityShape currently has no serialization constructor. Nothing reads back the fields it keeps, so a deserialized entity has no class, script, model, hull, ragdoll, type groups, think flag, wall snap or auto animation. The base Shape is gaining a protected (SerializationInfo, StreamingContext) constructor that restores name, transform, parent, group, flags and children. I'll add a matching public constructor that chains to it and reads each field by its m_ name, casting m_wallSnap through GetValue with typeof(WallSnap_t). I still need to check that GetObjectData writes exactly those keys. Once a serialization constructor exists, the compiler no longer provides a default one, so I'll add an explicit parameterless constructor too. Model is getter-only even though it has a ModelConverter, so it can't be changed in the property grid. I'll give it a setter on m_strModel. In Dispose I'll drop the named disposing: arguments in favour of plain positional true and false. Behaviour stays the same.

A test should serialize an entity with every field set to a non-default value, including a non-default wall snap, and deserialize it. It should then check each field plus the inherited position and name. It should also check that setting Model changes the stored value.